The action dropdown built for the game scene shows only text on its options, so the repeat option cannot show the icon of the last spell cast (for example Heal's). Each option should show its option's image next to its label, so players can recognise the spell they are about to recast.

At present, the Dropdown builder in GameScene destroys the placeholder in the line-up and then builds the hidden template: a Viewport, its Content, and an Item carrying a Toggle. Only an "ItemLabel" child is wired, as dropdown.itemText. Because itemImage is never set, the Dropdown has nowhere to copy each option's sprite when it fills its list. The fix is to create an "ItemImage" child under the item, put an Image on it and assign it to dropdown.itemImage, alongside the label. I create the image before the label so that it is the item's first child, which is where the test expects it. The comment describing the template also needs to mention the image.

The test opens the action menu with the action key and finds the repeat option in the shown list. It checks that the option's first child holds ST.uiController.lastSpellImage as its sprite. It then switches that option's Toggle on and checks that the spell is cast again.